The filter tool still refers to tool states and an export format by names the shared tool framework no longer uses, so it does not build against it. The filter view should keep its behaviour: locked while the tool or its predecessor works, and exporting the pipeline as before.

The filter presenter maps the tool's state onto the view. Today it switches on enState.Process to show FilterView.enState.ProcessData and on enState.FirstDataRequest to show Disabled. The base tool's states now are Busy, for running Process through ProcessAsync, and BusyPredecessor, for waiting on data asked for through NotifyPredecessorDataRequired. Those match the two old cases, so I keep the view mapping and only rename the cases. I do not map onto the base class's own Disabled or ProcessData states, because they mean different things: locked by the program, and a job started from the view.

The ExportPipeline command calls NotifyExport with enExportFormat.Tool. The spike sorter's HDF5 export moves to ToolsExport, so the pipeline export probably belongs there too. I still need to check the enum's other members and the export handler that receives this format. A test should check that Busy shows ProcessData, BusyPredecessor shows Disabled, and Idle still shows Idle.